Enemies walking toward the player move about twice their configured speed. Each frame their step is applied twice. A chaser should cover exactly its Speed per second, so that chase timing and the speed fed to the animator match the enemy data.

Right now Move computes one delta from Npc.transform.forward, enemyController.Speed and Time.deltaTime. It passes that delta to characterController.Move. Then it applies it a second time, either through rb.MovePosition when moveWithRigidbody is set or by adding it to Npc.transform.position. Every frame the enemy therefore travels the controller step plus a second step, roughly double the intended distance. CalculateSpeed then reads that inflated displacement against previousPosition, so the animator's Speed value is off too.

The fix is to apply the step exactly once. The rigidbody path keeps MovePosition. The other path uses the CharacterController instead of writing the transform directly, so collisions still hold. The werewolf's walk state has the same double move and needs the same fix.

Because enemies now arrive more slowly, scripted tests that wait for them probably need longer waits. A test should place an enemy and a werewolf in chase states, run half a second, and check that each one's distance travelled equals Speed times 0.5.